The Dropbox backup code in ToDoList.View has names that are misspelled or say nothing. The loop variable over the task list is `i`, the byte buffer is `data2` when there is no first buffer, the upload success callback parameter is `sucess`, and the login flag is `_isLogedIn`. These names make the backup and login code harder to read and search. They should be correct, descriptive words. Behaviour must not change.

The backup method loads every `Tasks` row from `context.Task` into a list. It builds `stringTask` by concatenating each task's Id, Title, Details, Tag, LineImportant and Date. It encodes that string with `UTF8Encoding` and hands the bytes to `_client.UploadFileAsync` for "/TaskManagerWP7/TaskManagerBackUp.txt". Nothing is broken here. The trouble is the names: `i` reads like an index but holds a task, `data2` hints at a `data` that doesn't exist, `sucess` is misspelled, and `_isLogedIn` is too. I'll rename them to `task`, `data`, `success` and `_isLoggedIn`. This is part of a wider cleanup of names like `hehe`, `Control1`, `deteteTagMenu` and `ununsed` in other files.

The loop variable, the buffer and the lambda parameter are local, so renaming them can't affect anything outside the method. `_isLogedIn` is a field, so I have to update every reference to it in the class, probably in the login and property-change code. It's plain field access, not a binding path string, so the compiler will catch any reference I miss. A reflection or XAML lookup by that name would not be caught, and I should search for one. The output string format, the file path and the error message stay byte-for-byte the same. Because this is a pure rename, the check is simple: a backup still uploads the same text as before, and the logged-in state still toggles correctly.